The search tabs' SaveParams methods build their search string by passing a growing string through an argument array to SaveVars and SaveDates. Each call wraps that string with a two-argument __Usual constructor that marks it as by-reference. That form is probably a problem for the build or the runtime we target, and it is used in the same way across many tabs. I want these calls to pass the string as an ordinary usual value. The callee must still see each partial string, append to it, and have the result read back, so the final search string is exactly what it is today.

In this TabList SaveParams, cSearchStr starts as Space(0). It then goes through six calls in turn: MATC, CODE, CODS and CODX go to SaveVars, and DATE and MAIL go to SaveDates. Each time, the string is placed in the argument array as new __Usual(cSearchStr, true), the method is called, and the updated value is read back with (string)aArgs[2] for SaveVars or (string)aArgs[5] for SaveDates. The read-back from the array slot is what carries the text forward. The callee gets the array itself, so whatever it writes into that slot is visible afterwards, whether or not the usual was flagged as a reference. The by-reference constructor is therefore the fragile part, and probably not something this code should depend on.

I am replacing each wrapper with a plain conversion, ((__Usual)(cSearchStr)). That gives a string-typed usual in the same position, and the array layouts and read-back indices stay as they are. I could drop the explicit cast and let the implicit conversion happen inside the array initializer. Writing it out keeps the intent visible and matches the other tabs that build mixed-type arrays. Where the source value is already cast to __Usual, as with cParamStr in TabVoter and cTmp in TabMain3, the doubled cast is redundant but harmless. I am keeping the edit mechanical so it is easy to review across files.

The same pattern appears in TabVoter, TabGroup, TabCont1 and TabMain3, and probably in further tabs, including variants where the string sits at other indices such as 3 or 4. All of them need the same replacement, and no read-back line should be touched. Some comments in those files still describe the slot as a by-reference usual. They should probably be reworded to say that the value is written back into the array slot. One edge case needs a look: whether SaveVars and SaveDates actually assign into the array element, rather than relying on reference semantics of the usual itself. If a callee only updated a referenced variable, the read-back would return the unchanged string and segments would be silently lost.

A test should call SaveParams with known checkbox, code and date states and compare the returned string with what the current code produces. In particular, it should confirm that text appended by earlier calls survives into later ones. It should also cover the empty starting string, and a case where some segments add nothing, to confirm that the casts back to string still succeed.